When a command-line restore hits a data file that already exists and the user answers No in the warning, the restore keeps going. It still copies the subfolders and then attaches the databases. Answering No, like pressing Ctrl+C, should stop the restore so that nothing gets attached.

Right now the restore branch calls copy.directoryCopy from backupPath\mentesdotnet\data into dataPath, then goes straight on to attach.databaseAttach. It never checks how the copy ended. Ctrl+C already sets the copy's cancelFlag, but attach runs regardless. In the copier, No in the "file already exists" box only breaks out of the current folder's file loop, so subfolders are still copied unless cancelFlag is set. The fix has two parts. The copier sets cancelFlag on No before it breaks, which also stops the subfolder recursion. Main then checks copy.cancelFlag after the copy and returns 0 before attaching.

I return 0 and not an error code because a stop the user asked for is not a failure. The test calls Run with restore arguments and the SQL environment variables, and a timer answers No to any open message box. It then asserts that the exit code is 0, that data\sub was never created, and that no x_log.ldf exists, which shows the attach never ran. The comment on the Ctrl+C handler also needs a note that a stopped copy attaches nothing.